In the business-layer service wrappers, local variables that hold service responses have names that don't fit what they hold. Examples are `vendors` for a payment list, `List` for a single object, and `Branch` for employees. Rename them after their contents so the methods read clearly, with no change in behaviour.

GetVerificationVendorPayments builds a `List<SPPOInvoicePayment>` and calls it `vendors`. It fills it from the api/Purchase/GetVerificationVendorPayments response's Data and returns it. The name looks copied from a vendor method, and it suggests the method returns vendors when it returns invoice payments. Sibling wrappers in the business layer have the same problem. Some name a single object `List`. Another calls an employee list `Branch`, and another uses a bare `x`. I rename this one to `payments`. Elsewhere I pick names from the element type, such as `levels`, `invoice` and `employees`.

This is only a rename of a method-local variable. The request URL, the try/catch that logs and rethrows, and the return stay the same. No callers or signatures change, so nothing else needs updating. The `throw ex` and blocking `.Result` are outside this tidy-up. No new test is needed beyond the existing build and tests passing unchanged.